When an agent opens a visitor's info panel and clicks 查看 to see the visitor's tags, the tag window does not show every tag in full. With three tags on a visitor, at least one comes out clipped by the edge of whatever holds it. Agents need to read all of a visitor's tags at a glance. The wanted outcome is that the window shows every tag whole, with nothing clipped, in the same order as the visitor's tag list.

`WeixinInfoPanel` opens `ViewSessionTagForm` from `Btn_ViewTag_Click`. That form builds one control per tag from the visitor's `ClientTagID`, and each control carries its `GuestTagInFo` in `Tag`. The controls are probably laid out with fixed positions or inside a container that does not grow with its contents. One tag fits, but by the third the control runs past the client area of its panel or of the form and gets cut. Making the form a fixed amount larger would only move the limit, because a fourth or fifth tag would clip again. The layout in `ViewSessionTagForm` should flow or wrap the tags, or size its containers to the tags it holds. That part of the form still needs a look before I settle on the exact fix.

The test has to catch clipping at any depth, not just at the form's outer edge. For every control whose `Tag` is a `GuestTagInFo`, it checks that the control's screen rectangle lies inside the client rectangle of each ancestor up the parent chain. A tag that fails is reported with its `Bounds` appended to its text, so a failure shows where the tag was cut. The helper `Ancestors` walks the `Parent` chain for this check.

For setup, I sign in, create a follower and set `ClientTagID` to "T1,T2,T3". I put the info panel in a shown host form, call `Update` for the client, then intercept the modal form with `Answer` while calling the private click handler. The assertion pins both completeness and order: exactly 高意向, 低意向, 老客户, in that sequence, with no "cut at" suffix on any of them. The tag names come from the test fixtures for T1 to T3. I borrow the `Descendants` helper from `ReplyingTests`, and the namespaces for the communication module, its controls and the session model need importing for the types the test uses.